The ramp operation handler reads its result severity from a MessageLevel enum. The GUI is moving its result checks onto MethodResult's own FailLevel. The ramp dialog should classify results the same way: failures show an error box, and warnings show an "Incomplete Ramp Operation" box, with unchanged thresholds.

After refreshing the grid, the ramp handler compares actionResult.Level against MessageLevel.Warning and MessageLevel.Info. Anything above Warning shows "Ramp Operation Failed" with an error icon and returns. Anything above Info shows "Incomplete Ramp Operation" with a warning icon. Elsewhere the GUI is being aligned on MethodResult.FailLevel, with names like Error, Warning and Information, replacing the scattered spellings Fail, Failed, FAIL and Warn. In another file the using of FormsUtils is being dropped, which suggests MessageLevel may no longer be reachable from GUI code. Comparing Level against a different enum would also be confusing.

I'll keep the two ">" comparisons and only swap in MethodResult.FailLevel.Warning and MethodResult.FailLevel.Information. That keeps the existing comment about levels above Warning and above Info accurate. It still needs a check that FailLevel orders Information < Warning < Error in the same way MessageLevel did, or the thresholds shift. A test should pin that a Warning-level result produces the incomplete box and an Error-level result produces the failure box.